Several ShowGatherDetail test helpers each rebuild the same test-database connection: they read ROL_TEST_DB, fall back to the local ROL/rol MySQL string, and construct a Dao. This copy appears in many places. The wanted outcome is one shared source for the test database, so that changing the connection touches a single spot.

Today SeedData in this file first calls ShowTrackDataGlobalTests.Seed(). That method already builds a Dao from ROL_TEST_DB or the localhost fallback, but it returns void. So SeedData repeats the whole connection setup to get its own Dao before creating and filling Q015T_DATA. SeedForm in another helper does the same, and the TrackDataDataInputPluginTests constructor builds the connection a third time. I am moving the connection logic into ShowTrackDataGlobalTests.Database(). Seed() calls it and returns the Dao it used. A single shared static Dao field is the other option, but a fresh Dao per call keeps the current behaviour.

Here SeedData becomes `IDao dao = ShowTrackDataGlobalTests.Seed();`, and the rest of the method is unchanged. The global seed still runs first, and it runs against the same database as before. The only callers that need care are those still expecting Seed() to return void. Callers that ignore the return value still compile. The tests should pass unchanged: the Q015T_DATA rows and the global scheme rows still come from the same connection string.